The menu scene that the tests build does not nest the garage screens the way the game does. The garage, main garage, car store, car upgrade and car-upgrade panels hang directly off the UI Root instead of sitting inside the main panel. The free-camera-out button and the five "_Out" colour buttons are placed inside the garage panel. As a result, what the screen dump shows, and when it shows it, can differ from the real menu. Garage and menu tests need the hierarchy to match the game so that their visibility checks are trustworthy.

The Layout table in MenuScene describes the test UI tree. Each entry is "panel: fields inside it", and the entry with an empty panel name is the UI Root. Any DockMenu field the table does not list gets bound flat under the UI Root. Right now the first entry puts _panelGarage, _panelMainGarage, _panelMainGarageCarStore, _panelMainGarageCarUpgrade and _panelCarUpgrade at root level, next to _panelMainMenu and _panelOption. The _panelGarage entry also claims _buttonFreeCameraOut and _buttonColor_1_Out through _buttonColor_5_Out as its children.

My understanding is that in the game the garage screens live inside _panelMain, alongside the coin, gold, fuel and level widgets. Their effective visibility therefore depends on the main panel as well as their own flag. The free-camera-out button and the outer colour buttons probably belong outside the garage panel. While they sit under it, they appear or vanish with it, which is probably wrong. The screen command presumably reports what is visible, so a wrong parent leaks straight into assertions. One example is the garage test that opens the race map and expects _lbCarName to be gone from the screen.

The fix stays inside the table. I move the five garage panels to the end of the _panelMain entry and drop them from the root entry. I also remove the six "_Out" and camera-out fields from the _panelGarage entry. If those fields still exist on DockMenu, the flat-binding rule then places them under the UI Root, which is what I want. I will confirm that they still exist and that nothing in the scene builder requires every panel to be declared at root before its children. _panelGarage is both listed under _panelMain and has its own entry, so I need to check that the builder resolves a panel nested under another panel, not only under the root. This is preferable to adding special cases in the screen or click code: the table is the single place the tree is described.

Tests should pin down the observable results. Entering the garage shows its labels, such as _lbNormalSpeedValue. Browsing the car store shows the car name, stats, buy and unlock prices, and colours. Leaving for the race map removes _lbCarName from the screen and deactivates the showroom. A returning player's main menu still shows the name, level, coin, gold and fuel lines, so those _panelMain children are unaffected by the new siblings.